Three config round-trips leave guns in the wrong state. First, turning "include vanilla colliders" on and off works once, but a second on/off cycle does not behave like the first. Second, after the mod is disabled and re-enabled, a vanilla chamber gets its collider back but stays untagged and cannot be chambered by hand. Third, if the overrides JSON is saved in the same second as a config change made in game, the new per-weapon override never reaches guns already spawned. Every toggle and every reload should leave guns exactly as a fresh apply would.

The tests already cover each of these paths once: a single on/off cycle of IncludeVanillaColliders, a disable that leaves a vanilla chamber untagged and not manually chamberable, and a JSON override picked up by a gun spawned later. Each one stops short of the step that fails: a second cycle, turning the mod back on, and a JSON edit that lands close to a config edit.

For re-enabling, the branch that takes a marker back under management sets Managed and enables marker.Driver, then returns. It never restores the "FVRFireArmChamber" tag or IsManuallyChamberable, and the disable path cleared both. So the collider comes back but the chamber stays inert. The fix is to tag the chamber and set IsManuallyChamberable in that branch, the same as a first adoption. For the toggle cycle, the un-adopt path sets Adopted to false but keeps the old Driver reference. I think a later adoption then probably sees a stale driver and takes a shortcut, so the second "on" differs from the first. Setting Driver to null when un-adopting makes every cycle start clean. I would rather fix that state than add a special case for a repeat toggle.

For the JSON, the file watcher runs about once a second and compares file stamps. When the JSON changes, the reload path calls ReloadConfigSnapshot, RememberConfigFileStamp and WeaponOverrides.Reload, but nothing marks the guns for re-apply. My guess is that an in-game change saved in the same second has already consumed the pending apply, or its stamp hides the JSON change. Either way the guns that exist keep the old radius. Setting _applyPending at the end of the reload makes any reload re-apply to existing guns, whatever the timing. Re-applying now and then with nothing changed costs little next to silently stale guns.

Edge cases: a chamber that was never adopted must not get tagged when it is re-managed. That branch only runs for a marker that exists and is being re-managed, but I should check that it cannot run for a marker the user opted out of. I also need to check whether any other code reads Driver after un-adoption and expects it to be non-null.

The tests should check that a second on/off cycle gives the same box size, center, trigger and enabled flags, tag and chamberable state as the first. After re-enabling via EditConfig and running past a second, they should check that the CapsuleCollider is enabled, the chamber is manually chamberable and tagged "FVRFireArmChamber". For the JSON case, they should set CenterY in game, write an override with Radius 0.04 for GunA, run just over a second, and check that the gun already spawned has radius 0.04.